Saving or loading staff review or service claim attachments fails because the document mapper throws "Unknown document type" for those document kinds. These forms need their documents to convert to entities like the other document types do, so attachments work end to end.

Right now MapToEntity switches on the runtime type of the Document: it handles the hazard and expense document types among its listed cases, and anything else, including null, falls to default and throws InvalidOperationException("Unknown document type"). StaffReviewDocument and ServiceClaimDocument have no case, so any path that maps them to entities throws. That probably includes the shared form-with-documents update flow, which takes a TDocument per form type. The fix is to add one case for each type that calls its MapDocument overload, matching how the existing cases are written. I also reword the summary from "the two listed" to "those listed", since the count no longer holds.

I keep null throwing through default rather than returning null, as the summary documents. I still need to check that MapDocument overloads for both new types exist and return the right DocumentEntity subtypes. A test should map each new document type and assert the entity subtype and fields, and confirm that null and an unlisted subtype still throw.